The full store and the mini store each carry their own copy of the same popup logic. That logic hooks the buttons, ignores taps while a store-kit request runs or once the store is done, and lets the back key close the store unless a request is running. It also makes sure the store finishes only once and detaches its button handlers. The two copies differ only in flag names and can drift apart. I want one shared home for this behaviour, so both stores keep acting exactly as they do now and a fix reaches both.

Today GameMiniStoreManager and GameStoreManager are both plain MonoBehaviours. Each one keeps a TallenorUISpriteButton array from GetComponentsInChildren, a processing flag (mMiniStoreIsProcessing or mStoreIsProcessing) and an mIsFinished flag. Each has a public ProcessBackEvent that finishes the store only when it is not processing, and always returns true. Each has private click and press handlers that return early when processing or finished; the press handler otherwise sets pButton.Pressed. Each has a finish routine that guards against running twice, sets the flag, detaches both handlers from every cached button, and then raises its own callback. Apart from names, these parts are line for line the same.

My plan is an abstract GameStoreManagerBase. It owns a protected mIsProcessing, a private button list and a private mIsFinished, and it takes over ProcessBackEvent, which calls an abstract Close. Subclasses register buttons through ListenToButton. That method wires private OnWidgetClicked and OnWidgetPressed, which apply the busy/finished guard and then forward to an abstract OnButtonClicked or set Pressed. EndStore does the once-only check, sets the flag and detaches the handlers, and returns false if the store had already ended. I keep the guard inside the base, not in each override, because leaving it to the subclass is exactly what produced two copies. The subclass hook then only ever sees clicks that are meant to act. I also considered a virtual Finish in the base that raises a callback. The two stores report different things, though: the mini store passes a FinishedState and the full store passes nothing. So EndStore only returns a bool, and each store keeps its own ending.

In the mini store, Close becomes Finish(FinishedState.Closed), and Finish starts with "if (!EndStore()) return". PurchaseProduct toggles mIsProcessing around the StoreKit coroutine. MiniStoreIsProcessing stays public but now reads mIsProcessing, so callers that poll it keep working. The full store's Finish becomes its Close override, and its close, back and store-close button cases call Close. ProcessStoreKit sets mIsProcessing in the same way. Any other code that calls these stores' ProcessBackEvent or reads their flags still needs a look. The public ProcessBackEvent keeps its signature, so it probably needs no changes.

There is one subtle difference. The old code cached every child button and unsubscribed all of them, even ones never hooked up. In the full store, id buttons that are hidden and skipped with continue were never subscribed. The base list now holds only buttons passed to ListenToButton, so only those are detached. Removing a handler that was never added did nothing anyway, so behaviour stays the same.

The edge cases should stay as they are. A back key during a purchase or restore is swallowed (it returns true) without closing. A second Finish or Close, say a close tap racing the end of a purchase, does nothing after the first. Taps and presses after finishing are ignored, and so is a press during processing, so buttons do not look pressed while locked. For the mini store, the close path through the back key still reports Closed.

A test should check these points. With mIsProcessing set, ProcessBackEvent returns true and the store stays open. Without it, ProcessBackEvent ends the store, raising onMiniStoreFinished with Closed or onStoreFinished, exactly once. Calling it a second time raises nothing. After the store ends, clicks and presses on the store's buttons do nothing. A purchase ends with BuySuccessful or BuyFailed depending on IsContentsObtained.